The comments in the level-building code of Createcustom read like notes from someone unsure of the code. One explains in a roundabout way why the board's scale is assigned outright. Another calls the 1° wall tilt "kept as given". Both should simply state what the code does, so readers are not misled into thinking the values are doubtful or provisional. No behaviour should change.

In the level setup, after the stars and goal are created, father.transform.localScale is assigned a new Vector3 built from cameracontrol._instance.size. The comment above it works through when this would match multiplying the scale back and only then concludes that the board ends at size. That detour suggests the line might be wrong, when all it means is that the prior scale doesn't matter. Further down, before a createwall call using Quaternion.Euler(0, 0, 1), the comment says the 1° tilt is "kept as given". That reads as an apology for the value rather than an explanation. I'll reword both comments to state plainly that assigning sets the board's scale to size regardless of its earlier value, and that the board's x stretch distorts any rotation's angle and length.

I'm touching only comments. The assignment, the positions, the tilt and the 360 − 45 rotation note all stay exactly as they are, so there is no behaviour to test. Other files are getting the same wording cleanup, which fits this pass. I'll keep the note about the coroutine started by name, since that one states a real constraint.